Spell cards cannot be taken into a PvP raid. The hub's attacker page only lets you pick raiders, and raids always start with no spell cards. Players should be able to view owned cards in the hub, pick some for the raid, and cast them during it.

Right now the generic details panel, ASelectStats<T>, handles its pick button only for characters. When m_item is a Character, it calls m_raiderPicker.TogglePicked, then Populate. A spell card shown in the same panel has no pick path, so pressing the button does nothing except refresh. On top of that, GoRaiding passes an empty list of spell cards.

I'll keep the panel generic and add a second type check. When m_item is a SpellCard, the panel hands it to SpellCardManager.TogglePicked. I'd rather not push spell cards through the raider picker, since that picker is about characters. The manager enforces the cap of three: removing a card always works, and adding is refused once the list is full. Populate still runs after the toggle so the panel redraws. GoRaiding then reads PickedSpellCards.

A test should drive the flow from the hub: show an owned card, assign it, and raid. It should then check that casting the card damages and stuns the room's raider, and that a second cast is refused while the card is on cooldown.